When the trend-format list is decoded from the device payload, the second and third parallel arrays are treated as lower and upper limits. Those fields are actually per-format scale values: a signed exponent and an unsigned factor. The decoding code and its documentation should describe them that way, so that anyone reading or extending the trend-format handling interprets the values correctly.

DecodePayload first reads a UInt16 count from the payload. It then reads the ids, then a block of Int16 values into lowerLimits, then a block of UInt16 values into upperLimits. Each triple becomes a TrendFormat. The byte layout and the read types are correct: a signed exponent and an unsigned factor match Int16 and UInt16 exactly. Only the meaning is mislabelled, in the local names and in the summary comment. So I'm renaming the arrays to scaleExponents and scaleFactors and rewording the doc comment. Read order, types and loop bounds stay exactly as they are, so the decoded bytes don't change. I'm also folding the temporary item into a direct TrendFormats.Add call, which does the same thing.

The TrendFormat constructor still takes the values positionally. Its parameter and property names probably still say limits, and they need a look so the model agrees with the wire meaning. Any consumer that clamps trend values against these numbers would be misusing them and should be checked too. A test should build a payload with a count of 2, known ids, a negative exponent and a factor above 32767. It should then assert that each TrendFormat gets the right pair in the right order, and that a count of 0 yields an empty list.